The Zenlano camera wrapper can report sample binning, band binning and the band ROI, but it cannot apply changes to them. Those writes have to reach the device. Dependent parameters then go stale: sample binning changes the sample count, and band binning or ROI changes alter the bands. When that happens, listeners must be told so the UI re-reads. Any cached band zone data also has to be dropped. Turning off zone 0 should restore the full sensor window, matching what happens on open.

Right now this class overrides getters such as GetBandBinning, GetBands and GetBandROI. GetBandROI builds BandZone objects from a zones collection. There are no overrides for the setters, so setting binning or an ROI does nothing useful for this camera. I'll add SetSampleBinning, SetBandBinning and SetBandROI overrides that forward to the underlying camera object (SetSampleBinning, SetBandBinning, SetRoi). When the write succeeds, each one raises InternalParamChanged with the changed parameter plus the ones it affects. Sample binning affects Samples. Band binning affects Bands and BandROI. ROI affects Bands. I fire the event only on success so listeners don't refresh on a failed write.

Band binning and ROI both change the zone layout, so I clear the zones collection before notifying. That way the next GetBandROI rebuilds from the device instead of returning old values. I should check that the getter really repopulates when the collection is empty. The special case is zone 0 with Enable false. I probably want the full height there, as OpenCamera seems to do. So I take top and height from GetHeightMax instead of the zone's own offset and size. Tests should cover three things: the event fires with the right parameter list, the zone cache is invalidated, and disabling zone 0 sends the GetHeightMax values to SetRoi.